A CastOnHit component placed directly on a skill, rather than wrapped in a status, never fires. Hits on its caster should count toward the hit period and cast the owning skill every Nth hit. Skill definitions should be able to use it standalone.

In Awake, CastOnHit fetches only the StatusEngine on its own object and the ISkillEngine from its parents. It never sets _skill. When the component sits on a skill object with no status around it, nothing tells it which skill to cast. So hits on the caster probably pass through without any cast. The simplest fix is to look up the BaseSkill on the same GameObject in Awake, next to the other lookups. I could wire the skill in from whatever builds statuses, but that would not help the standalone case. Self-lookup works for both cases. I should still check that the status path does not later overwrite _skill in a way that now conflicts.

The test builds a hero with one instant skill, id 7, that carries CastOnHit with _hitNumberPeriod 2. It steps the engine and then broadcasts "hit" five times with the hero as both target and source. Five hits at period 2 should give exactly two casts of skill 7. The test should check that the odd leftover hit does not cast, and that the counting is per hit rather than per step.